The gold pack screen hands each pack button its open callback through a delegate type declared on the button class. Other menu code, such as the back-button and dialogue-close callbacks, already uses plain System.Action. The pack buttons should take ordinary Action callbacks so callers need no button-specific delegate type.

Right now the screen stores OpenAdsGoldPack, OpenFreeGoldPack and OpenPremiumGoldPack in locals typed as UI_GoldPackButton.OnPackOpen and passes them to btnPackAds, btnPackFree and btnPackPremium through Setup. The three openers are parameterless, so they convert straight to Action, and the call arguments (amount, time, the ad-only true flag and the callback) stay as they are. I could leave the custom delegate in place and only retype the locals. But that leaves two parallel callback types, while MenuGroup and Superbar already settle on Action. So I'll retype the locals here.

The Setup parameter on UI_GoldPackButton must change to Action as well, and OnPackOpen probably goes away. I still need to check whether anything else declares or invokes it, and whether this file already has using System. A test should check that each button, when opened, calls its own opener, with only the ad pack flagged true.